The download routine in the updater's progress page uses misleading local names, and this makes the code hard to follow and easy to break. The HTTP response object is called `responseStream`, the stream it returns is called `requestStream`, the read buffer is `bArr`, and the page created for the setup-complete step is `pageUpdate`. Several other updater pages and the registry helper have the same kind of mismatched names. I want these names to say what the objects are. Behaviour must not change: the same download, progress reporting, cancellation cleanup, and file moves.

The download method builds a temp file path under the InternetCache folder and deletes any leftover file there. It then opens a FileStream in append mode, sends an HttpWebRequest, and reads the response body into a 1024-byte buffer in a loop. On each pass it writes the chunk, adds to recvBytes, and updates updateInfo.Progress as a percentage of ContentLength. When the download is cancelled it closes both streams, deletes the temp file and returns. Otherwise it closes the streams, deletes any existing file at the target path, and moves the temp file into place. The logic works. The naming is the problem: the HttpWebResponse is held in `responseStream` and the actual response Stream is held in `requestStream`. That is the opposite of what each one is. Anyone reading the cleanup code has to check twice which object is being closed.

I'll fix this by renaming only. The response becomes `response`, its body stream becomes `responseStream`, the buffer becomes `buffer`, and `downloadFilePath` becomes `tempFilePath`, because it is a staging file and not the final path. I could also wrap the streams in `using` blocks or restructure the cancel path. That would change how disposal happens, though, and I want this change to carry no behaviour change at all, so it stays a pure rename. The same applies to the navigation code. `pageUpdate` holds a PageSetupComplete, so it becomes `pageSetupComplete`.

The same confusion shows up elsewhere and should be fixed at the same time. Two BeginSetup methods name a PageProgress `updatePage`, so I'll rename it to `pageProgress`. In the registry helper, the arrays from GetValueNames are called `keyNames`, but they hold value names, so `valueNames` is more accurate. IsRegistryExist keeps its result in `_exit`, which looks like a misspelling of "exists". Its return points and the case-insensitive comparison stay exactly as they are.

Because every rename is local, the main risk is missing an occurrence, especially in the cancel branch and the final File.Move and delete, where the old names are used several times. The compiler will catch any identifier I leave behind. A test, or a manual check, should confirm a few things still hold. A full download still lands at the target path with no temp file left over. Cancelling still deletes the temp file. Progress still reaches 100 when ContentLength is known.